Some Unity scripts have redundant idioms that make simple logic read as more complex than it is. One is a ternary that turns a boolean into its negation. Another is a `.gameObject` hop on a reference that is already a GameObject. A third is an explicit cast on `Instantiate`. We want these written in their plain form so the code is easier to read, with no change in behaviour.

In `Tarkista`, `vapaa` is set with `isTaken(check) ? false : true`, which is just the negation of `isTaken`. Writing `!StagePooler.current.isTaken(check)` says the same thing directly. At the end of `Create`, the name is set through `newStage.gameObject.name`. `newStage` is probably already a GameObject, since its transform is read directly, so `newStage.name` sets the same name. I should confirm its declared type before relying on that. If it is a Component instead, `name` still forwards to the GameObject's name, so the result is the same either way. The comment says the grid point is registered after activation, and that ordering stays as it is.

The same cleanup applies in `LampChanger`. `GameObject.Find` already returns a GameObject, so `Destroy(lightrig)` is enough. The generic `Instantiate` overload makes the `(GameObject)` cast unnecessary, provided `lamp` is typed as a GameObject, which needs a check. No new tests are needed. Any existing check that new stage names and grid occupancy come out unchanged should still pass.